On the Skroutz log list page in the admin area, the log level filter dropdown shows the same level more than once. Each level should appear only once, with the "all" option still at the top, so admins can filter logs without confusion.

The search model for the log list fills AvailableLogLevels from SkroutzLogLevel.Info.ToSelectListAsync(false) and then inserts the "all" item with value "0" at the front. The dropdown shows repeated levels, so the generated list probably has several entries with the same value. That most likely happens because the enum has members that share an underlying value, such as aliases, but I still need to check the enum itself. ToSelectListAsync seems to yield one item per member name, so aliases become duplicate entries.

I'll keep one item per Value using DistinctBy(item => item.Value) and materialize the result with ToList so that the later Insert still works. DistinctBy keeps the first occurrence, so the label shown for a shared value is whichever name comes first. Changing the enum would also work, but it could break stored log values or code that uses the alias names. A test should check that the level values are unique and that "0" is still the first item.